Under Mono on Linux, paths built with backslashes are not treated as folder separators. As a result, the check that a file lies inside a given folder gives the wrong answer. Remote sends and log processing need that check to work the same on Mono as on Windows.

RutaDentroDeCarpeta currently passes carpeta and ruta straight to IO.Path.GetFullPath. It trims trailing separators from the folder and appends exactly one, then checks that the path is longer than the folder and starts with it, ignoring case. Throughout the project, paths are built as DiscoBase & "\Drasara\..." with literal backslashes. On Mono the directory separator is '/', and a backslash is just an ordinary character in a name. So GetFullPath leaves a path like "\Transmitir\x.txt" as one long segment. The folder then ends in '/' while the file path contains no real separators, and the prefix test misbehaves.

I want to replace '\' with IO.Path.DirectorySeparatorChar before calling GetFullPath, for both arguments. On Windows this replacement changes nothing. Swapping separators everywhere paths are built would touch far more code, so I'll normalise at the point of comparison instead. The same mismatch shows up elsewhere. The RES_CLI_ and MAIL_CLI_ skip tests compare GetFiles results against a backslash-built string, so that string also needs to be normalised and made absolute. Mdl_Trs1 searches for "\" to split out the file name and needs the system separator instead.

A test on Mono should cover four cases: a file inside the folder written with backslashes returns True; a sibling folder such as Transmitir2 returns False; the folder itself returns False; and a trailing separator on the folder makes no difference.